Several test classes each carry their own copy of the same helpers: pulling the __doPostBack target out of a LinkButton's href with a regex, and finding the folder where sent mail lands by walking up from the build output. The copies have already drifted: one looks for site.sh, another for src/CyleVio.csproj. I want one shared way to follow a link and to read sent mail, so fixes land once.

Right now ContentTests' RowCommand pulls the first quoted argument of __doPostBack out of the link's href with Regex.Match and hands it to PostEvent. CustomerAdminTests, MediaTests, HomeDashboardTests, ReportPaymentTests and PaperTests do the same, each with its own copy of the pattern. For mail, ContentTests has a Root() helper that climbs until it finds site.sh and then joins src/App_Data/Mail. HomeDashboardTests climbs until it finds src/CyleVio.csproj instead.

The link-following belongs on Browser, since it only turns an element into a PostEvent call. So I'll add Follow(IElement) there and let every RowCommand call it, which drops the Regex import from each class. For mail, ContentTests should use MemberTests.MailDir() rather than its own Root(). I still need to check that MemberTests exposes MailDir and Mails publicly and resolves the same src/App_Data/Mail folder. ContentTests keeps its own Mails filter, because it matches any text while the dashboard version matches "To: ". The existing tests cover this as long as they keep passing. I'm not planning a new test for this refactor.